The rolling graph control loses its picture. Once the map has been drawn, anything that makes the panel repaint, such as another window passing over it or a minimise and restore, leaves an empty panel until new data comes in. Under Mono nothing is redrawn at all. Selecting a defect ID that is not in the current list, or selecting one while no list is loaded, throws instead of just showing the default window. Every redraw also leaks drawing resources. The graph should redraw itself after any repaint, tolerate a missing selection, and stop leaking.

GDIImage draws on ParentPanel through CreateGraphics, and that kind of drawing is not kept: the next time the panel repaints, it is wiped. The only Paint handler, GDIRollingGraph_Paint, belongs to the control itself. But ParentPanel is docked over the whole control, so when the panel is uncovered the repaint goes to the panel, and the control's own Paint does not come (under Mono it never comes). So nothing redraws the map. The fix is to hook ParentPanel.Paint in the designer to the same handler. That way the panel's repaint calls GDIImage with _DefectDataList again. I prefer this to switching to a cached bitmap or to drawing through e.Graphics, because both would mean rewriting the whole drawing routine. Hooking the handler keeps the existing drawing code.

Hooking the panel creates a loop. GDIImage starts with ParentPanel.Refresh() to wipe the old picture, and that Refresh now raises the panel's Paint synchronously, which would call GDIImage, which would refresh again. I'll guard it with a plain bool, clearing. It is set just before the Refresh and cleared just after, and the Paint handler still records PWidth and PHeight but skips GDIImage while the flag is set. Unhooking and rehooking the handler would also work but is clumsier. A flag is enough because all of this runs on the UI thread.

The frame geometry (WWidth, WHeight) depends on PWidth and PHeight. Those are set at Load and in Paint. If GDIImage runs before either, for example when data arrives early, the frame comes out negative. So GDIImage should record the control size itself before it draws.

The window-picking code looks up DG with List.Where(d => d.DefectID == Index).FirstOrDefault() and dereferences DG.graph right away. The comment there simply assumes the defect exists. If no defect matches, or List is null, that throws. I'll make the lookup null-conditional and, when DG is null, use _Max as the centre. By the existing rule, a centre in the right half keeps the window at the end. So a missing selection behaves like no selection, which is the least surprising result.

Because redraws now happen on every repaint instead of once per data change, the objects GDIImage creates each time matter more: the Graphics from CreateGraphics, pen_W, pen_L, the four brushes, the two fonts, and the per-defect pen_D, defpen and defpen2 created inside the loop. None of these are disposed today. I'll dispose the per-defect pens at the end of each iteration and the rest after the loop, and do the same for the Graphics, pen and brush in the Load handler. The sibling GDIRolling control has the same pattern of Refresh followed by CreateGraphics drawing. It probably needs the same guard, the same redraw in Paint, the same size capture and the same disposal, so I'll apply it there too.

A test should check several things: covering and uncovering the control, or resizing it, leaves the map drawn. A single GDIImage call triggers exactly one draw, with no re-entry through the panel's Paint. A selected Index with no matching defect, and a null list, both give the end-of-range window without throwing. And the process's GDI handle count stays flat over many repaints.